The race countdown never finishes. Its last step, the one after the start that hides the countdown image and, online, sends the final "8" message, never runs. The image stays up and the peer never gets the closing signal. The sequence should run to its end while the player keeps steering after the start.

The countdown block runs only while g_nBattleStart is 0 and the stage is below 9. Stage 8 is meant to come after the battle starts, at the send after 10 s. By then g_nBattleStart is no longer 0, so the block stops running. Stage 8 never fires, and stage 9, which ends the sequence, is never reached. The guard itself is the cause. Setting the start flag later would not fit, because other code probably reads it the moment the cars are released.

I'll make the stage alone gate the block, so it runs until stage 9. Zeroing g_nPlayerMoveDir every frame would then freeze steering during the race, so I'll keep that reset behind g_nBattleStart == 0. The same guard sits in the matching CountDown routine, and it needs the same fix.

Tests should check that the host sends 5, 3, 2, 1, 0, 8 and that g_n_CountDown ends at 18. They should check that image12 is disabled by the end, and that the player still moves after the start.